DisplayInformation in Windows.Graphics.Display is not fully usable from the projection. Its instance members that come from the later interfaces (IDisplayInformation2 through IDisplayInformation5) and its static members cannot get the native interface they need. The class is probably not buildable or callable as it stands. These members should work the same way they do on the other projected Windows.Graphics classes being filled in alongside it. Each interface should be obtained once per instance, or once per process for the statics, and then reused. Apps that read newer display properties or call the static entry points depend on this.

The DisplayInformation projection already has cached fields for the interfaces it implements beyond the default one: _objRefCache_IDisplayInformation2 through _objRefCache_IDisplayInformation5, plus _objRefCache_IDisplayInformationStatics for the activation factory. What is missing is the code that fills those caches. My guess is that the existing accessors fall back to per-interface init routines that do not exist yet. That is worth confirming when I build, because it would explain why these members fail. The sibling capture, imaging and printing classes are getting the same kind of helpers, so this fits a broader gap rather than something specific to display.

For each instance interface I will add a private InitObjRef_IDisplayInformationN method. It calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and publishes the result with Interlocked.CompareExchange against null. It then returns whatever ends up in the field. I prefer this over a plain ??= because two threads can race on first access. With CompareExchange, only the first reference is stored, and every caller gets that same stored instance. The losing thread's extra reference is simply dropped. Marking the helpers NoInlining keeps this rarely-taken path out of the hot property getters, matching the pattern used elsewhere.

For the statics I will add a static property that fills _objRefCache_IDisplayInformationStatics with ??=. It gets the value from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name "Windows.Graphics.Display.DisplayInformation" and IID_Windows_Graphics_Display_IDisplayInformationStatics. A race here can fetch the factory twice. That is acceptable, because any factory instance is equally valid and the last write simply wins. The sibling classes use the field keyword for this, but this class already has a named cache field, so I reuse it rather than introduce a second one. I still need to check that the four instance cache fields and the statics field are declared, and that their types match what these helpers assign.

Tests should cover several things. Reading a property backed by IDisplayInformation5 on a live instance should succeed. Repeated access should reuse the same object reference. Concurrent first access from several threads should not throw and should end with one shared reference. Calling a static member should resolve the activation factory and return a usable DisplayInformation.